When comm-data-member data is requested for a given user, the cache lookup ignores that user and reads the currently logged-in user's entry instead. Callers asking about another user get the wrong data, or null when the current user has nothing cached. The lookup should honour the user ID that is passed in.

The method already takes a userID and throws ArgumentNullException on bad input before the lookup. But both the ContainsKey check on QuoteMemoryData.GetInstance().HtUserDataInfo and the indexer that fetches the UserDataVO use CommonMemoryData.GetInstance().CurUserID. So the parameter is validated and then never used for the lookup. Any call for a user other than the current one returns that current user's cached comm data, or null if the current user has no entry. I'll key both the existence check and the fetch on userID. I won't switch only one of them, because a mismatch could pass the check and then fail on the index.

Behaviour stays the same when userID equals CurUserID. Null is still returned when the given user has no cache entry. I should check callers for any that pass an empty or placeholder ID and relied on the old behaviour. A test should cache data under two user IDs, set CurUserID to one of them, and confirm each call returns its own user's data, with null for an uncached user.